The start screen's credits window can be opened and closed, but nothing checks that its scroll controls work. Clicking its up or down control should move the credits text by a fixed step, and a test should catch any break in this.

The start screen test opens the credits window. It checks that the window is active and at full scale and that the NewPlayer prompt is not shown, then closes it. Nothing in it touches the credits' ScrollRect. The scene fixture now gives the credits content "Up" and "Down" buttons, wired to the CustomScrollRect's ScrollUp and ScrollDown. So the test can click them through Host.Click, the same way a player would, rather than calling the scroll methods directly. Clicking through the button also covers the wiring.

I find the buttons with Find("CreditsWindow", "Up") and read verticalNormalizedPosition from the ScrollRect under the credits object. One Up click should move it to 0.1. A Down click after that should bring it back to 0. The comparison allows three decimals of float error. Because the second step depends on the first, the test also pins down that the two moves are symmetric. It probably also shows that the scroll rests at the bottom, since the position is back at 0 after Down. I do these checks before closing the window, so the rest of the test stays as it is.